The step classes refer to log severity levels by all-caps names such as ERROR, WARNING and INFORMATION. The Severity enum's member names are changing to PascalCase, so every step that logs must use the new names or the build fails.

This step validates that it gets exactly 4 form parameters and logs Severity.ERROR when it doesn't. It logs the same level again at the fallthrough for an unsupported source/target platform combination. Both paths return null, which fails the step. The Severity members are being renamed to PascalCase (Error, Warning, and Info in place of INFORMATION). Because of that, the old references here no longer compile.

The fix is a straight rename at each call site. I'll keep the message text, the m_stepRow argument, the true flag and the null returns exactly as they are, so nothing changes at runtime. I could keep the old names as aliases on the enum, but that would leave two spellings in use. Renaming everywhere is cleaner. The other step classes, including the ones using the LogEvent helper, need the same treatment. Afterwards I should search the solution for any leftover all-caps member. A test should confirm that the wrong parameter count and an unknown platform pair still log at Error and return null.